This test starts tasks by looking for token cases numbered "2", "3" and "4". Those numbers depend on state outside the test, so it can fail or throw even when the game logic is right. It should check the arrive/start/finish/leave flow without relying on case numbering.

Right now `start` takes a case number as a string and picks the single consumption of the clerk role whose `TokenCase.ToString()` matches it. Then it asserts that `ActivateTaskFromRole` succeeds for that case. The numbers "2", "3" and "4" are assumptions about how cases are numbered. That numbering probably depends on what ran earlier in the same process or on the runtime, not on this scenario. When it differs, `Single` throws before the behaviour under test is even reached.

The test does not care which case the clerk takes. It only cares that one waiting case can be started each time. So I make `start` a parameterless action that takes the first available consumption of the clerk. I keep the sequence of arrivals, starts, `TryToAdvanceToNextRoledConsumption`, finishes and leaves unchanged.

One edge case remains. After the first start, the next `First()` has to return a case that is still startable. This probably holds because a case that has been consumed no longer appears among the consumptions, but I should confirm it. The test should still pin down that every activation returns true, whatever numbering the cases get.